The clone export tests leave state behind after they run. Each exported take stays in its output directory on disk, and the playback recording stays set globally. Later tests can then see stale files or a leftover recording, so every test should clean up after itself.

The ExportTake helper drives a clone export. Afterwards it calls FinishExport and resets CloneExportOptions._Cloning, but RawPlayback.currentRecording stays pointing at the take it played. That static probably bleeds into any test that runs later in the same process. The C3D and CSV tests read the single exported file from dir and then leave the directory in place, so temp output piles up between runs. I'll clear currentRecording in the helper, right after the cloning flag is reset, which matches how that flag is already handled.

For the directory, I'll delete it in each test as soon as the file has been read into memory. Both tests load everything up front with ReadAllBytes or ReadAllLines, so deleting before the asserts is fine. Doing it that early also means the directory is removed even when an assert later fails. A failure before the read, such as Single() throwing, would still leave the directory behind. I'm accepting that for now rather than wrapping each test in try/finally.